The countdown fields in AssasinMagic are called `_wait_time2` and `_wait_time3`, which say nothing about what each one times. Anyone reading the hide/comeback and show logic has to trace the constructor and the update branches to learn which counter belongs to which phase. Each timer should have a name that states its purpose, so the logic is easy to follow and change safely.

The class keeps two integer countdowns. One starts from `_comebaack_time` and is decremented by `Mainn.delta` while `_wait_hide` is set; when it reaches zero or below, the code spawns the `eff_hide` effect. The other starts from `_show_time` and is decremented while `_wait_show` is set; once it drops below zero, it clears `_wait_show` and restores the avatar's local position to `oldpos`. The names `_wait_time2` and `_wait_time3` hide this pairing, and the numbering even hints at a first timer that the lines I'm touching never use. I'll rename them `_comeback_wait` and `_show_wait` to match the constants they start from and the flags that gate them. I'm leaving the misspelled `_comebaack_time` alone, because renaming a serialized or externally set field is a wider change than this one.

This is a pure rename. The `<= 0` and `< 0` comparisons, the initial values, and the order of operations all stay the same. The fields are private, so nothing outside this class should reference them. I'll still search the project to confirm, and I'll check whether Unity serialization depends on these names, which I think is unlikely for private, non-attributed fields. No new test is needed. The existing behaviour should play out the same in the game.